In the skin screen, the skill section shows a skin's active and passive skills swapped. The "zhudong" (active) slot shows the passive skill's name and description, and the "beidong" (passive) slot shows the active skill. The icons are already right, so text and icon do not match. Also, in one branch of the button-state logic, neither the ad-watch button nor the buy/wear button gets set, so the wrong button can stay visible. Both should be fixed.

In the method that fills in the selected skin's details, m_skinzhudongName and m_skinzhudonginfo are filled from m_SkinData.passive.First(), and the beidong fields are filled from m_SkinData.active.First(). The icons, though, use GetActiveSkillIconPathByID for zhudong and GetPassiveSkillIconPathByID for beidong. Zhudong means active and beidong means passive, so the icons are correct and the text is crossed. The fix is to swap the two data sources so that zhudong reads active and beidong reads passive. I could swap the UI field names instead, but the icon assignments and the prefab wiring already follow the zhudong=active convention, so changing the data source is the smaller change and keeps the code consistent. First() throws if either dictionary is empty. That was already the case before and stays unchanged.

Further down, the button-visibility code has an inner if/else that toggles m_WitchGuanggaoBtn and m_BuyOrWearBtn, but its outer condition has no else. When that outer condition is false, both buttons keep whatever state the previously selected skin left behind. I'll add an else that hides the ad button and shows the buy/wear button, which is the normal non-ad state. A check should select a skin whose active and passive entries differ and confirm each label matches its icon. It should also switch from an ad skin to a skin that takes the new branch and confirm the ad button hides.